In the takeout order acceptance flow for operation "19", a local variable called `str` holds the "dishes exist" value returned by the receive-order API. It is then passed to the accept-button message window. The generic name hides what the value means and makes the acceptance logic harder to read and maintain. Similar throwaway `str` names appear in other parts of the POS codebase. The variable should get a name that says what it holds. Behaviour must not change: the same values are passed and the same windows open.

Right now the operation "19" branch declares `string str = ""` and assigns it in two places. The first is when the update response has a `code` other than "0", where it takes `receiveEcoUdpate.dishesExists.ToString()`. The second is when `receiveEcoModel.code == "888"`, where it takes `receiveEcoModel.dishesExists.ToString()`. In both cases the value goes straight into `OpenTakeOutFoodAcceptbtnMsgWindow` as the dishes-exists argument, and the method then returns false. The name `str` says nothing about this, so a reader has to trace the assignments to learn that it carries the dishes-exists payload.

I'll rename it to `dishesExists`, which matches the response property it copies. I considered inlining the `ToString()` call into the method argument and dropping the variable altogether. That would also work, but a named local keeps each call short and matches the existing structure, so I'll keep the variable and only change its name. The declaration and every use are inside this branch, so the rename can't collide with anything outside it. I still need to check that no other local in that scope is already called `dishesExists`; if one exists, the code won't compile. Neighbouring names like `Msg`, `MsgArray` and `receiveEcoUdpate`, typo included, stay as they are.

The same cleanup is going on elsewhere. `ToJson<T>` gets `json`, the reprint handler gets `resultMsg`, and the delete-exceptional-printers success path gets `successText`. None of this changes behaviour, so the main check is that the project compiles. Beyond that, a test or a manual run of the "888" path and the non-"0" update path should confirm that the message window still gets the same dishes-exists string and that the method still returns false.